On the goods-acceptance screen, choosing delete or edit when no line in the goods grid is current (for example right after a line has been deleted) should do nothing and leave the list as it is. It must not fail or act on a row that is not there.

Today the delete handler checks only whether any goods have been entered. After that it asks "Желаете ли да изтриете реда?" and works with dgAcceptStk.CurrentRowIndex. The edit handler likewise reads dsAcceptStk.Tables[0].Rows[dgAcceptStk.CurrentRowIndex] straight away. The grid's current index can be negative, or point past the last row once a line has gone, and then the row lookup fails. I add a bounds check to both handlers, requiring the index to be at least 0 and less than the table's row count. I put it after the empty-list message so that case behaves as before. In delete, a bad index returns before the confirmation dialog, so the user is never asked about a row that doesn't exist.

The test harness needs "delete" and "edit" to work without a row argument, so the grid's current index is left untouched. The scenario runs delete, yes, then edit after a deletion and snaps the list. It should show no change and no extra prompt beyond those already expected.